The gymnastic vault minigame sometimes asks the player for angled or otherwise non-straight swipes in its four-swipe sequence. The vault should only ask for a plain straight swipe to the left or to the right, with the side still chosen at random for each of the four entries. Mixed-in variants make the sequence harder to read and perform than this minigame intends.

Right now, for each of the four entries in the gesture array, the code flips a coin with Random.value > 0.5f to pick left or right. It then calls Random.Range on the integer values of the enum, running from SwipeLeftStraight up to SwipeLeftUp (or the Right pair). Because the int overload excludes its upper bound, the Up variant never appears. Any gesture whose enum value falls between Straight and Up can still be drawn, though. So the output depends on how Gesture happens to be ordered, and it can include variants the vault should not ask for.

I could tighten the range to Straight through Straight + 1. That would still tie the result to enum ordering and keep the awkward casts. Naming the two allowed values directly is clearer and removes that dependency: the coin flip picks between Gesture.SwipeLeftStraight and Gesture.SwipeRightStraight. The coin flip itself stays as it is, so the left/right odds do not change. The comment above the array also needs rewriting, since it describes the range selection and the excluded Up variant.

Nothing else in this method changes. The array still has four entries, and _swipeHUD.Initialize still receives it along with MAX_WAIT_FOR_INPUT_TIME. It's probably worth checking whether the swipe HUD or the input matching has special handling for the variants that no longer appear. A test should confirm that every generated entry is either SwipeLeftStraight or SwipeRightStraight, that there are exactly four, and that both sides show up over many runs.